On Mono, picking a table field for a text box from the drop-down on the property sheet's table-link tab does nothing. The box stays unlinked and keeps its old text, although the same pick works on .NET. Users who link boxes to table columns through the property sheet cannot do so on Mono. A pick from the list should link the box and show that column's value for the current row.

In the property panel, comboBoxField_SelectionChangeCommitted only sets bIsUserMouseClick. It counts on the SelectedIndexChanged that follows to do the work once it sees that flag. That order holds on .NET. Mono raises SelectedIndexChanged first and the commit second, so the index-change handler runs while the flag is still unset and skips the selection. Nothing applies it afterwards. I will have the commit handler, after arming the flag, call comboBoxField_SelectedIndexChanged directly. I keep the flag instead of dropping it, because it is what separates user commits from SelectedIndex writes made by code, such as those probably made while loading. On .NET the handler may then run twice for one pick. I still need to check that the second pass is harmless, meaning it sets the same field again and the undo or dirty bookkeeping does not double up.

The test is where the effect shows. It currently sets count.TableFieldIndex = 2 directly, so it never reaches the panel. Instead it should select row 0, select the box through the menu and a drag on the paper, open the ItiPrpRect sheet on its link tab, and tick checkBoxLinkTable. It then sets comboBoxField.SelectedIndex to 1 and invokes OnSelectionChangeCommitted through reflection, which gives the Mono order. The asserts pin down that TableFieldIndex becomes 2 and that the text is "2", row 0's value for 山田. Reflection needs System.Reflection in scope.